In the method that parks the arm, gripper and tips before a move, several local variables have names that are hard to read or actively misleading. `g_z`, `g_z_z` and `a_z_z` are cryptic, `dme` says little, and `g_zpos` suggests a gripper Z position when it actually holds the current position of the first tip's Y axis. Anyone maintaining this motion code has to decode each name before trusting a condition. I want these locals to say plainly what they hold, with the motion behaviour left exactly as it is today.

The method reads three positions before deciding what to move. It looks up the gripper Z axis on `_grippersComp` by `armAxisSet.GripperZName` and reads its position into `g_z_z`. It reads the arm Z position into `a_z_z` and moves arm Z to 0 only when that value is above zero by more than 0.01. Later it reads the gripper Z position again into `g_z_z` and moves the gripper to `gripperTmp.SafeZ` if it is more than 0.1 away. It fetches the distance measuring device into `dme` and uses `dme.Delta` to build the Z of `p1`. Finally it reads the first selected tip's Y axis, found through `armAxisSet.TipYNames[param.Tips[0] - 1]`, into `g_zpos` and compares it against `wellPoints[0].Z`.

The names carry no real information, and the last one points the wrong way. A reader sees `g_zpos` and assumes a gripper Z reading, but the value comes from `_tipsComp.GetAxis` on a TipY name. Set next to `wellPoints[0].Z` in the same expression, that makes the tip repositioning condition confusing to audit. `g_z` and `g_z_z` differ by one character but hold an axis object and a float. `a_z_z` is only readable once you know the `a_` and `z_` conventions, if there are any.

I will rename these locals to describe what they hold. The axis object becomes `gripperZAxis` and its reading becomes `gripperZPos`. The arm reading becomes `armZPos`, the device becomes `distanceSensor`, and the tip reading becomes `firstTipYPos`, which matches the `param.Tips[0]` lookup. I considered doing more while I am here, such as pulling the position reads into helpers or restructuring the conditions. I want this step to stay a rename only, so that anyone checking it can confirm nothing in the motion logic moved. Any change to what is compared with what belongs in its own change and needs its own thinking.

Because the work is purely textual, the main risk is altering an expression by accident. The arm Z condition must still test `> 0` and `Math.Abs(...) > 0.01`. The gripper check must still re-read the axis after the arm zeroing, so it sees the current value, and must still use the 0.1 threshold against `gripperTmp.SafeZ`. The tip condition must keep the non-short-circuit `|` with `isDistanceChanged`, and `p1` must still subtract `Delta` from `localCultureDishDistance`. The null check on the sensor, the "Not exitst DistaneMeasure" alarm text and the Chinese device-name string stay as they are. The log lines do not use these variables, so they are unaffected.

Every use of these variables sits inside this one method, so nothing outside it needs to change. I still need to update every reference inside the method, including any use of `g_z` or `dme` beyond the spots I listed. The compiler will flag any old name I miss. I also need to confirm that none of the new names clash with another local or field in scope, such as an existing `distanceSensor`.

Tests should show that behaviour is identical. Where there is coverage with mocked axes, I would check four cases. Arm Z at a small positive value, at or below 0.01, must not be moved. Arm Z above 0.01 must be moved to 0. A gripper more than 0.1 from SafeZ must be moved. The tip move must still fire when only `isDistanceChanged` is true. The distance-measure path should still return the alarm when the device lookup yields null.